When a dialog's prefab cannot be loaded, the dialog manager logs an error and stops there. The darkening backdrop stays up and queued dialogs never show, so the game is stuck behind it. I also want a dialog manager placed directly in a scene to use its own canvas group for raycast blocking. Extend the settings flow test to cover a missing dialog prefab.

At present, when the prefab lookup returns null, DialogManager logs "Could not load prefab: " plus the name and yield-breaks. InitalizingDialog is probably left set, BackgroundDarkener stays active, and CallNextDialog is never reached. Anything queued behind the broken dialog, and input under the backdrop, is blocked. The fix is to clear InitalizingDialog on that path. If _currentDisplayedDialog is null, it also hides the darkener and calls CallNextDialog. If a dialog is already showing, the backdrop belongs to it and must stay. Separately, _dialogCanvasGroup should be taken from the instance's own CanvasGroup in the setup code, or added if missing, so that a manager placed in the scene gets one too.

For the tests, in the J31 end-to-end settings test I show a GenericOpenDialogPayload for "NoSuchDialog" before clicking SettingsButton. The settings flow still has to open and the sliders still have to work, which shows the queue is not stuck. A separate unit test places a DialogManager with a CanvasGroup whose blocksRaycasts is false. It asks for the same missing dialog and asserts that the group now blocks raycasts.